The goo puddle code is harder to follow than it should be. The drop tint repeats the same colour literal twice instead of using one shared goo colour. The NPC burn damage goes through a variable whose name says nothing. The steam turbulence borrows `DamageLift`, a damage-related value, so tuning damage can quietly change how the steam looks. Please tidy these up so each value says what it means and steam visuals stand on their own.

Three small problems sit in this file. First, `GooTint` builds the same `Color(0.015f, 0.012f, 0.01f, 1f)` twice by hand, and the comment says both gradient stops are meant to match. I want both stops to refer to one `GooColor` so they cannot drift apart. I still need to check whether that name already holds exactly this value or whether I have to define it. Second, in the NPC damage path the product of `GooNpcBurnPerSecond`, heat and `DamageTickSeconds` is called `at`. It reads like a preposition. I am renaming it `npcDamage` and using that name in the zero check and in `Combat.SendAttack`. The per-collider behaviour stays the same: one attack per overlapping collider, and `SizzleUntil` is still set.

Third, and most important, the steam emitter's turbulence strength comes from `DamageLift`. Its name ties it to damage, not to how steam moves, so anyone retuning it would also change the steam. I am giving the steam its own literal strength of 0.35 next to the other turbulence arguments. I did not add a named field, because the spin rate and the other turbulence parameters beside it are already inline literals. I should confirm what `DamageLift` currently equals. If it is not 0.35, the steam's look changes, and that needs to be intended. I also need to check whether `DamageLift` is still used anywhere once this is done. A quick visual check that the steam still rises and wobbles the same way, plus a confirmation that NPC damage per tick is unchanged, covers it.